The endless leaderboard test still expects the results screen to show the boards itself once the score uploads. In the game, the boards appear in the HUD's leaderboards window while an endless retry reloads the floor, and that window's continue button lets the player carry on. The test should follow that path: rows and loading state in the HUD window, then continuing once the floor has loaded.

Right now the test reads the rows from `results.showOnUpload` and checks its loading window, and the scene builder wires that field to the HUD's `LeaderboardsWindow`. That models the boards as something the results screen opens after uploading. The real flow is different. The retry calls `InGameHud.instance.ShowLeaderboards(true)` while the floor reloads, so the scene should stop wiring `showOnUpload`. Instead it gives the window's `continueButton` a `Button` whose persistent listener calls `ContinueButtonPressed`. That keeps the click path honest: `Host.Click` goes through the UI rather than through a direct method call.

The test shows the boards and lets a few frames pass for the fetch. It then checks the rows are "1 Player 20877" and "2 Rival 9000" and that the loading window is hidden. After that it calls `LevelLoadCompleteAndWaiting` to stand in for the reload finishing. The click should succeed, and after some frames the window should be inactive with `StreamerScreen.instance.playerClickedRestartButton` set. Pressing continue before the load completes is an edge case worth a separate look. The existing score text, last-floor pref, prize window and shoe unlock checks stay as they are.